The OnGUI method in endfadegui routes every colour channel through throwaway temporaries (num, num2), and num is reassigned three times. That makes a short tint-and-draw routine harder to read than it needs to be. Tidy it so each channel's value is visible where it is set, with rendering unchanged.

OnGUI copies GUI.color, sets one channel, and writes it back, once for each of r, g, b and a. The values come from a local num that is reassigned to 0.3, 0.3 and 0.2, and the alpha comes from num2, computed as 1 - b * 0.011. These temporaries add nothing. They only push the literal away from the channel it feeds. I could fold all four channels into one new Color built from GUI.color, but I keep the per-channel read-modify-write shape and just inline the values. That change is smaller and clearly matches the current assignment order.

The existing comment on the alpha formula is wrong for b = 100, which gives -0.1 rather than 0.1, and stays next to the inlined expression. Behaviour must not change. The alpha is still not clamped, so it drops below zero once b goes past about 91, exactly as it does now. The DrawTexture call over the full screen with bookTexture stays as it is. A check should confirm that the resulting GUI.color is (0.3, 0.3, 0.2, 1 - b*0.011) for a few values of b, such as 4 and 100.